When the Jira escalation search returns its results only in Item, as an object that wraps an "items" array, and leaves Items unset, the provider reports no matches. The cross-channel providers unwrap that shape, so Jira escalations silently miss results. Jira should return those wrapped items.

Right now, after calling ExecuteAsync("jira", request, ct), the provider reads only result.Items. If Success is false or Items is null, it returns an empty array. A result that fills only Item, wrapping its rows under an "items" property, falls into that empty case. The existing comment already admits this differs from the cross-channel providers, which unwrap it. The fix is to handle that shape in this provider, matching what the comment says those providers do.

Before the empty-result check, I add a case: the call succeeded, Items is null, Item is set, and its root element has an "items" property that is a JSON array. In that case I parse each element's raw text into its own JsonDocument and return the list. If Items is present, it still wins. If "items" is missing or is not an array, the code falls through to the existing empty path, the same as today. Parsing each element separately means the returned documents do not depend on Item's lifetime.

Tests should cover these cases:
- A wrapped Item with no Items returns every element.
- An empty wrapped array returns an empty result.
- A non-array "items" value returns empty.
- A populated Items list is returned as it is now.